The punching-shear design takes its effective depth from a model depth that does not say which mat layer it uses. It should use the smaller effective depth of the bottom and top bars at the point, so punching perimeters and offsets stay on the conservative side.

Right now the design class's MinD(IPoint3D) and MinD(ILine3D) just forward to mModel.MinD. The outer punching perimeter calls mModel.MinD(p) directly for its default offset of half the depth. The model's depth query is probably being split into a bottom-bar and a top-bar variant chosen by a bool, so the design has to say which one it wants. For punching, the safe choice is the smaller of the two. I'll make the point overload return Math.Min of mModel.MinD(pt, true) and mModel.MinD(pt, false). The line overload will evaluate that same rule at l.MidPoint() instead of asking the model for a line depth.

The outer-perimeter code should call the local MinD rather than reach into mModel, so every punching depth goes through one rule. Depth for a line is now sampled at its midpoint only, which is an approximation I need to confirm is fine wherever a depth varies along the line. A user override of the punching offset on a pier or pile still wins over the default. Other callers of mModel.MinD probably need updating for the new argument. A test should set up different top and bottom cover or bar sizes and check that the default offset comes out as half the smaller depth.